The test that checks the Strava card wording for runners sets the discipline through a temporary in-memory override. It never exercises the real case: a player who picked running on an earlier start and later opens the profile. The test should cover that persisted choice, so the card is proven to say "biegi" for such players.

Right now Przy_bieganiu_karta_mowi_o_biegach calls DyscyplinaGry.UstawTymczasowo(Dyscyplina.Bieg) and resets it to Rower in the finally block. That only proves the card reacts to an in-process override. A real player's choice comes from what DyscyplinaStart saved under its key in PlayerPrefs. If the card or DyscyplinaGry read the stored value differently, this test would still pass. So I want the test to write the discipline the way DyscyplinaStart does: SetInt on DyscyplinaStart.Klucz with (int)Dyscyplina.Bieg, followed by Save. It then opens the profile and expects the card, the "POŁĄCZ" button and the running-specific status text.

Cleanup matters because PlayerPrefs outlives the test. The finally block deletes the key and saves, so other tests don't start as runners. I keep the UstawTymczasowo(Rower) reset in case reading the stored key leaves a cached value in DyscyplinaGry. I should probably check whether DyscyplinaGry caches the discipline before OtworzProfil runs. If it does, a stale cache could hide the stored key.